Once input has been disabled and re-enabled (as happens around a crash), the Pause button on the run screen stops responding. It is hidden while input is toggled, so it never gets re-enabled. Input toggling should reach every button on the current screen, hidden or not, so Pause works after a crash.

DisableInput and EnableInput currently call BroadcastMessage("setRespondToInput", ...) on mCurrentScreen's game object. BroadcastMessage only reaches active objects. Pause is hidden during a crash, so it keeps its old flag and ends up unresponsive. Sending the message a different way doesn't help, since no message delivery reaches inactive objects. Instead I'll walk GetComponentsInChildren with includeInactive set to true and call setRespondToInput directly. That means naming the receiving types. The buttons are GUIItemButton and the held pads are GUIRepetedButton. If some other component also implements setRespondToInput, it would silently drop out, so I should check for that.

Both public methods can go through one private helper. A test should drive a run: hold RIGHT long enough for a crash or toggle cycle to happen, then release it. It then clicks Pause and asserts that the state is GameState.Pause and that "PauseMenu(Clone)" exists.